The tool-facing exception type is still called NxError, a name that no longer says what it is. It should become ToolError everywhere it is thrown, including the undo checkpoint lookup. Messages and hints must stay exactly as they are, so that callers and agents see no difference.

In the undo path, Checkpoints throws NxError in two cases. One is when an explicit checkpoint id is not found, and that error carries the hint to list checkpoints. The other is "nothing to undo" when the list is empty. The same type is thrown all over the GH code: GhView, GhPreviewView, the state key editor and the menu clicker. A rename means touching every throw site and the exception class itself. I expect the class definition and any catch that turns it into a reply live in files I still need to check, so one name is used throughout and nothing keeps catching the old type.

I'm doing a straight rename rather than adding a subclass alias. An alias would leave two names for one concept. Control flow in Checkpoints stays as it is, including the comment about the empty-list check, and every message string and hint is left untouched. A test should confirm that undo with an unknown id and undo on an empty list both still surface as tool errors, with the same message and hint text.